The Quest component keeps the player's single current quest in a public field called `quest1`. The name suggests there are several numbered quest slots, but the game only ever tracks one active quest at a time. That misleads anyone reading Quest, the Shop reward code or the menu tests. Rename the field so its name says it holds the currently active quest. Callers will have to use the new name (`activeQuest`). Quest behaviour, saved PlayerPrefs keys and the menu UI must stay exactly as they are.

Quest holds a private `questsList` array of QuestType and one public field, `quest1`, which stores the quest the player is working on now. `questUpdate` only acts when `quest1` is non-null and its `questId` matches the id passed in. It then increments `valueActual`, adds `forcevalue`, zeroes the value when `reset` is set and the target hasn't been reached, and saves through `SetUserQuest`. The random pick assigns a quest only when `quest1` is null. `SetUserQuest` writes the PlayerPrefs keys and stores the quest in `quest1`. `getUserQuest` rebuilds `quest1` from the stored id and value and fills the menu panel, or sets it to null when `questActive` isn't "True".

The trouble is only the name. `quest1` implies a `quest2` and a slot-numbered design, but there is never more than one active quest. The null check in the random selection confirms this: a new quest is assigned only when none is active. A name that states the role, `activeQuest`, makes the single-slot design obvious to readers and keeps anyone from adding parallel slots by mistake.

I could keep `quest1` and add a property called `activeQuest` that wraps it. That would leave two names for the same state, and the field is public and written directly from outside, so the alias would have to carry a setter too. The project is small and I can update every caller myself, so a straight rename is cleaner. Unity's serialisation of a renamed public field is the one thing to consider. QuestType values are assigned at runtime from `questsList` or rebuilt from PlayerPrefs, so any serialised inspector value is probably irrelevant. I still need to check that no scene or prefab relies on a value set in the inspector for it.

Every read and write inside Quest has to move to the new name. That covers the id check and counter changes in `questUpdate`, the null guard in the random selection, the assignment in `SetUserQuest`, and all the UI filling in `getUserQuest`: description, name, progress text, reward, the `questFinished` flag, and the null assignment in the inactive branch. The behaviour stays the same. The `reset` condition still compares `valueActual < valueToRaise` exactly as before, and the PlayerPrefs keys "questId", "questValue" and "questActive" are unchanged, so existing saves still load.

Outside callers need the same rename. Shop's `getReward` passes the quest to `SetUserQuest`, reads its `reward` for the gold update, and clears it. The menu tests read the field after opening the menu and assign a new QuestType before calling `questUpdate`. I'll search the project for any other reference to `quest1`, because a missed one fails to compile rather than breaking at runtime. That at least makes mistakes loud.

For tests, the existing menu tests should carry over with only the name changed. One checks that the panel shows the active quest's name and a "0/target" value. The other, a parameterised case, sets `activeQuest` to a known "Serial Killer" quest with a given starting value, calls `questUpdate` with varying id, reset and force arguments, and asserts the resulting `valueActual`. For the matching id 6 it also asserts that "questValue" in PlayerPrefs matches. If those pass unchanged apart from the rename, the refactor hasn't changed behaviour.